After the task schedule dialog is closed and saved, the main window keeps running its old surveillance tasks and schedules. Edits to tasks or schedules only take effect after restarting the application. The main window should pick up the saved tasks and schedules right away, with each item playing in its assigned frame.

Right now the handler builds a TaskScheduleViewModel from LoginUser and Devices, shows TaskScheduleView modally, and does nothing when the dialog closes. The dialog works on its own copies, so the main view model's SurveillanceTasks and SurveillanceSchedules stay as they were at startup. That is the cause: the saved edits are never handed back. The fix is to adopt taskScheduleViewModel.Tasks and Schedules once ShowDialog returns. The new items are not yet bound to playback, so for each SurveillanceItem I set Hwnd and PVM from mpvm.PlayFrames[WindowNo - 1], where mpvm is MainPlayFrame.DataContext cast to MainPlayViewModel. That matches how items are probably bound at startup.

I adopt the dialog's objects instead of copying fields into the existing tasks, because the dialog may add or remove tasks. WindowNo is 1-based. An item whose WindowNo falls outside PlayFrames would throw, and so would a null mpvm. I also still need to check whether a cancelled dialog leaves Tasks unchanged, or whether it would wrongly overwrite the running tasks. A test should confirm that after saving, the main window's tasks are the dialog's tasks and each item's Hwnd and PVM match its frame.